The payroll run's INSS deduction has no test. The rule it follows: 11% of the payslip lines whose event carries INSS. The base is capped at the ceiling of the latest INSS table dated on or before the period. The result is added as event 501, dated on the period. Any of these parts could regress without anyone noticing: the wrong table, a missing cap, or the deduction line counted in its own base. I want a test over the seeded tables that fixes these outcomes for a salary under the ceiling, one above it in 2024, and one above it at the end of 2023.

The INSS service is resolved from the container as IInssService. It takes a ProcessamentoFolhaDTO, reads the period and the existing DemonstrativoEventos, and appends one line for the deduction. The period is internal to the services because the payroll run sets it from its input. A test can drive the whole run through ProcessamentoFolhaService, but that needs a worker, a statement and database writes. That run also has its own quirk: a newly added statement's Id may still be 0 when the lines copy it, which is being fixed alongside by saving the statement first. I would rather call CalcularInss directly on a hand-built DTO and set Periodo by reflection. Widening the property's visibility only for a test is not worth it.

The seeded tables give ceilings of 7507.49 for 2023 and 7786.02 for 2024. I need three cases. In the first, event 1 at 3000 sits next to event 501 at 1000, and the result should be 330.00. That proves 501 has no incidence, so an existing deduction line never feeds the base. In the second, events 1 and 81 total 9000 in March 2024, which gives 856.46, the cap at the 2024 ceiling. In the third, the same amounts on 2023-12-31 give 825.82. That shows the table is chosen by "on or before the period" and a later table is not picked up early.

For each case I assert four things. Exactly one line is added, for three in total. That line carries event 501 and has Dia equal to the period. Desconto matches to two decimals, since these are doubles. Valor equals Desconto. The test needs the DomainModel and Processamento DTO/INSS namespaces and uses the existing Provider() scope.

The test reads the seeded TabelaINSS rows. If those seeds change, the expected values have to change with them, so the summary comment states the ceilings it relies on. Separately, DemonstrativoEventoService now takes the line id from the database instead of computing max-plus-one, which matches how the payroll run adds its lines. That does not affect this test, but it should be checked against the API tests that create and remove payslip lines.